There is no test showing what happens when Core Services starts but its initialization fails. Such a start should log the reason the run was cancelled, and stopping it should not then report a failed start. We want a regression test that pins this down, so operators get a clear cause and a clean shutdown.

Right now the test host starts mono-service once in its constructor and waits until the service is up. Nothing lets a test stop the service the way users do, with SIGTERM so mono-service runs OnStop, and then start it again on the same database. To reach the failed-initialization path I have to break the database while the service is running, and only then start it again. I split process launching into a separate Start method and add Restart, which waits until the new run's log contains a given text or throws on exit or after 90 seconds. I also add Terminate, which sends SIGTERM and waits for exit. `process` can no longer be readonly, and the launch now reads the `Database` field.

The test deletes the service user with `DELETE /Users/2`. Without that user, the next start can't register the core product. It then restarts and waits for "Leaving Run". It asserts the new log section contains "Run cancelled due to exception: " and, after terminating, does not contain "Failed to start service!". I probably still need to check the service code so that the stop after a failed Run really does end cleanly. I use security-disabled settings so the DELETE succeeds.